The business-layer API classes, including the staff-master methods under BusinessLayer.VALRIVEX.API, still create their stored-procedure parameter lists with the old MsSql database-type name. The data-access layer's RdbmsType now probably names that provider SqlServer, so these call sites no longer match it. Every caller should use SqlServer so the solution builds against the current data-access layer and uses one consistent provider name. Staff saves, lookups and branch-filtered staff queries must behave exactly as before: same procedures, same parameters, same SQL Server target.

In this file, four methods do the same setup. Each builds a CommandExecutor from the ConnectionString held in the application's "Setting" hashtable and names the result tables. The first three use "Staff Master" and the fourth uses "StaffMaster". Each then creates SpParameters with RdbmsType.MsSql. The first three add @Action next and branch on objStaff.Action == "save". The fourth adds @BranchId as Int32 and checks whether FromDate and ToDate are both empty. The only problem is the enum member name passed to the constructor. It probably no longer matches what RdbmsType declares, and nothing else in these methods needs to change.

I could keep MsSql as an obsolete alias inside RdbmsType so these callers compile untouched. That leaves two names for one provider, and future code could pick either. So I'm renaming at every call site. The same one-token replacement is needed across many business-layer namespaces: RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, StockInventory, GALMEVIO and ChattingApp. One of them qualifies the type as dal.SpParameters, and I'll keep each file's local style. The variable names, parameter names, DbTypes and directions stay exactly as they are.

After the sweep, I still need to search the whole solution for any remaining MsSql reference. That includes places where the name might appear as a string, for example a config value parsed into RdbmsType, which the compiler would not catch. I also need to confirm that SqlServer maps to the same provider behaviour MsSql had, such as parameter prefixing and command type. A test should confirm the build succeeds. It should also check that a staff "save" call and the branch/date query still send the same parameter set to the same procedure and return the same named tables.